The summary builder that assembles a profile's preview settings no longer compiles. It imports namespaces that do not resolve in this project, and it reads FanaLab-prefixed support-status and UDP port properties from the preview, which now uses VelvaLio-prefixed names. The goal is for it to build against the current model and DalviDex library. The telemetry part of the summary must still carry the same status, port and port-forward values.

The file pulls in a long list of namespaces: CommonClasses, the base, OS-control and platform-control command namespaces, PlatformManagement, DalviDex.Interface, DalviDexTelemetry, and a static import of PCUiUserControlTabLedDashSave. Most of these probably do not exist in this build, or nothing here uses them, so each one is a compile error or at best noise. It also writes `using DalviDex.CONST`, which treats CONST as a namespace. Here CONST is probably a class of constants, so the right form is `using static DalviDex.CONST`. That keeps unqualified constant names resolving without spelling out the class. Separately, the GameTelemetrySettings block reads FanaLabGameSupportStatus, FanaLabTelemetryUdpPort and FanaLabTelemetryUdpPortForward. The preview now exposes these under VelvaLio names, the same rename that turns _FanalabProfileHandler into _VelvalioProfileHandler elsewhere.

I could add alias properties or stub namespaces so the old names keep working. That would only hide the stale references, so I'd rather fix the imports and point at the real members. Before dropping the static LED-dash import and the command namespaces, I need to check that nothing in the file still uses a type or member from them unqualified. The System.Net.Mail import stays as it is. A test should build a summary from a preview and assert that HardwareSupportStatus, UDPPort and UDPPortForward match the preview's VelvaLio values, and that GameTelemetryStatus passes through unchanged.